The salesman-commission report services each mix two jobs in one file. One is the hand-written SQL. The other is the plumbing around it: binding the filter parameters, the default sort column and the footer-total expression. For the per-branch commission item sum report, that plumbing sits below a long query and is nearly identical to its sibling reports, so the SQL is hard to read and review. The SQL-building code should stand on its own, with the plumbing kept apart. The report's output, filtering, sorting and totals must not change at all.

`RptSalemanCommissionsItemSumAppService` overrides `GetSqlString` to build the grouped query. It also carries three overrides after it. `GetDefaultSort` returns "branch_no". `GetSumSqlString` returns the footer sums of `sale_qty`, `sale_money` and `dpfm_amt`, and these names must match the SELECT aliases. `GetParams` binds the filters. `@beginDate` falls back to 1900-01-01 when the text does not parse. `@endDate` falls back to 9999-01-01. When the end date is today or later and a time is passed, `@endDate` becomes that time; otherwise it becomes 23:59:59 of the end date. `branch_no`, `sale_man`, `item_clsno` and `item_brand` are trimmed and get a trailing "%" so each filter matches by prefix. The DTO declares `branch_no` beside the other column properties.

The problem is layout, not behaviour. The same parameter block appears almost word for word in the brand, class and plain percentage-sum services. Each of those files buries it below a few hundred lines of SQL. I want each report's SQL file to hold only the query, and the parameter, sort and footer code to live in a companion file of the same class.

I am going to make both the service and the DTO `partial` and move the members out unchanged. I am not lifting `GetParams` into `BaseReportAppService`, although its repetition across reports invites that. The reports do not filter on the same set of keys. Each parameter must be added under exactly the same test that appends its clause in `GetSqlString`, so a shared version would need per-report switches and would risk binding a parameter the SQL never references. Keeping one `GetParams` per report keeps that pairing local.

The edge cases all come from the move.
- Every `partial` declaration must agree on namespace, accessibility and base class. Both halves must stay in `EVMETOR.ESHOP5.Application.Rtm`, derived from `BaseReportAppService<RptSalemanCommissionsItemSumDTO>`.
- `branch_no` leaves the DTO here, so it must be declared exactly once in the other half. If it is missing, the column no longer maps. If it is declared twice, the build fails.
- The sibling services lose their `_saleSet` field declarations, and the class-sum service loses its constructor too. Those members must reappear once in their companion halves, or code that still assigns or reads `_saleSet` will not compile.
- I also drop the `MallProduct.Extension` using. I should confirm nothing left in this half needs it. If the moved code needs it, the using goes with that code.

The same split applies to the brand, class and plain percentage-sum services, and probably to other reports in the group. Each needs its companion half to carry the members it gives up, including `GetDefaultSort` where it moves. The plain sum service keeps its `GetDefaultSort` in place, so its companion must not declare that override a second time. I still need to check that the project picks up the new files, since an older project format may list sources explicitly.

Tests should pin down that behaviour is identical. Cover these cases:
- With all filters supplied, `GetParams` returns `@beginDate`, `@endDate`, `@branch_no`, `@sale_man`, `@item_clsno` and `@item_brand`, with the text values trimmed and ending in "%".
- Empty or missing keys produce no parameter.
- An unparseable begin date yields 1900-01-01.
- An end date today or later with a time yields that time; a past date yields 23:59:59 of that day.
- `GetDefaultSort` and `GetSumSqlString` return the same strings as now.
- The DTO still serializes `branch_no`.